In putkiControls, the pipe highlight colours and the starting pipe position are written as raw numeric constructors, such as new Color(0,1,0,1) for green and new Vector3(0,0,0) for the origin. This makes the meaning harder to see at a glance. Without changing behaviour, the code should read clearly, so it is obvious which colour marks a planet hit, which marks a blocking wall, and which is neutral.

Right now the placement check in putkiControls tints the first child of currentPipe by building colours from raw components. It uses (0,1,0,1) when the back ray hits a "planet" and (1,0,0,1) when the follow-up ray hits a "wall" or "superwall", which also clears pipeOffBounds. It uses (1,1,1,1) when the hit collider is null. pipePosition starts as new Vector3(0,0,0). Each of these equals a built-in Unity constant: Color.green, Color.red, Color.white and Vector3.zero. I can swap them in directly with no change in value. Unity's Color.green is exactly (0,1,0,1), not some other shade, so what players see stays the same.

I'm not pulling these into named fields for "valid", "blocked" and "neutral" states. That would add indirection for only three uses. The built-in names already say what the colour is, and the comments around the raycasts explain why the green and red ones are chosen. I'm leaving all logic alone: the second raycast from GetChild(1), the tag comparisons, pipeOffBounds handling and the nuke input. The same literal style probably appears in other files too and is worth a separate look. Since this is a pure refactor, a test only needs to confirm that the pipe still shows green over a planet, red against a wall and white with no hit.